When a branch registers its transfer readings (registrarTraspasoSucursal), every transfer returned for the day gets a "TRASPASO" reading under that branch, including transfers that originate from other branches. Only the branch's own outgoing transfers should be recorded. Remission registration also needs to hold up when another branch has a remission on the same date. The tests should prove both.

Right now insertarTraspasoLectura passes the whole traspasosSucursal collection to registrarLectura with the branch id. So any transfer in that list from another origin is also marked as read for the current branch. I could filter in the domain model, or tighten the query behind traspasoSucursal. The repository method is the narrowest place, though, because the lookup by date and consecutivo stays as it is. So I keep only transfers whose idSucursalOrigen equals idSucursal before recording. On the remission side, remisionesNoExistentes currently limits its existence check to idSucursal. I am dropping that condition so a remission id is treated as existing whatever branch it belongs to. The test scenarios have to change to match.

In the transfer test I save a second Traspaso with a different origin and destination before reading and registering. After registering for origen, the original transfer must have exactly the "TRASPASO" reading, and lecturas(origen, otro.idTraspaso) must be empty. In the remission test I create a local remission for a different branch on the same date, before the two registrarRemisionSucursal calls. The existing assertions that follow then run with that foreign remission in the data, which they probably did not before.